When a value is being edited in the appliance details grid, for example the Comment field, the Edit menu's Cut, Copy and Paste do not act on that text on Mono. They should work on the selected text in the grid's edit box the same way they do elsewhere in the main window, so users can move text in and out of appliance details through the menu.

The main form finds the text box to act on through a property that returns propertyGridControl.ActiveControl cast as a TextBox. That works when the grid's edit box is the grid's own active control. On Mono, the property grid puts its edit box inside a user control of its own. ActiveControl is then that container, the cast gives null, and the Edit menu treats the grid as having no text to act on. The fix is to check whether the active control is a ContainerControl. If it is, I take its ActiveControl, and otherwise I fall back to the grid's ActiveControl as today. I only go one level down instead of searching the whole tree, because the intent is the box that has focus, not just any TextBox in the grid. On the framework, where the box is a direct child, behaviour stays the same. A case to keep in mind is a container with no active control: the result is still null, so the menu stays disabled.

The test should reproduce this end to end. It stores appliance KT-1 with the comment "checked", selects its node in treeBrowser, and selects the Comment item in grid2 of applianceInfoControl. It finds the edit TextBox by its text, which needs a small recursive descendants helper, then focuses it and selects all. After the drop-down opens, it checks that Cut is enabled and that cut empties the box, then that paste puts "checked" back.